On the invoice PDF, the totals section at the end only lists the tax rows from the before-discount GST group. The GST rows from the after-discount group never appear, so printed invoices leave out real tax lines. Also, the check that decides whether the totals block fits under the last item row uses a fixed height. When there are several tax rows or a Q.D. row, the block can collide with the item rows. Every tax row should print, and the totals should never overlap the items.

In the branch that writes the tax rows, the renderer starts at l = 131 and walks p.BGST ordered by Serial descending. For each entry it draws the name, the amount and an underline, then moves l up by 10. Nothing ever walks p.AGST, so those taxes are silently dropped. The fix is to add a second loop over p.AGST with the same drawing calls. It starts where the BGST rows stop, so the two groups stack with the same spacing and the same x positions.

Earlier, the overflow test is if (i < 142). That treats the tax, round-off and net-total block as reaching a fixed height of about 145. But that block grows by 10 points for each row it holds. I'll raise the threshold by 10 times the number of extra rows. That count is BGST plus AGST, plus one when the summed Rebate2Amount is non-zero, which I take to be the Q.D. row. I'm keeping the inline calculation instead of a helper so the change stays local. The comment also needs updating to explain the growing threshold. I still need to check that the Q.D. row really is drawn only when that sum is non-zero, or the count will be off by one.

Tests should cover an invoice with both BGST and AGST entries and check that every tax row prints in order. Another should use enough tax rows plus a rebate that a last item row ending just above 142 now pushes the totals to a fresh page. A third should confirm that with no extra rows the behaviour is unchanged.